The CachedFile constructor and its sibling file wrappers take parameters named a, b, x and so on, so call sites and tooltips don't say what each argument is. Give them meaningful names so the file-handle layer reads clearly. Behaviour stays exactly the same.

The CachedFile constructor takes a borrowed FileHandle as a, a FixedSizeBuffer as b, and a fresh flag. It stores them into nbacking and ncache. It derives the page buffer, page size, shift and size from them. Under the buffer's lock it registers itself to get nsource_id. Only the last argument has a readable name. I'm renaming a to file and b to cache, matching what the fields hold, and updating every use inside the body. The control flow, the locking around RegisterSource, and the computation of nlast_page and nlast_stored_page all stay as they are.

The same cleanup applies to the siblings: MemoryFile, ReadOnlyFile and FileSlice overrides get position, buffer, offset, count and timestamp. Composite takes child, and the copy loop's num becomes bytesRead. Since C# callers can use named arguments, I should probably check for any call site that names the old parameters. No new tests are needed beyond the existing suite still passing and the build succeeding.